The main page's code-behind is hard to read because its local variables have throwaway names. The banner sizing uses x and y for the 500:100 ratio. The layout code reuses x and y, adds a pointless _width copy of width, and calls the event card list z and the view model m. The tap handler calls the tapped image x and the tapped card _OroginData, which is misspelled. I want these renamed to say what they hold so the sizing logic can be followed and maintained. Behaviour must stay exactly the same.

The page sizes two banner images, img_ftb and img_blog, at a fixed 500:100 ratio in two places: the constructor and the resizing logic that runs with an allocated width. Both places parse "500" and "100" through Function_Util.ConvertDouble into locals named x and y, then set HeightRequest to width / x * y. The resizing block also copies width into a local _width and uses that copy, which adds nothing. Further down, the same block casts card_event.ItemsSource to List<Event_CardView> as z and BindingContext to MainViewModel as m. It then scales each card's ImgReSizeHeight from ImgWidth and ImgHeight and sets the carousel height from the first card.

The problem is readability only. Single-letter names like x, y, z and m force a reader to trace each one back to its assignment. The imgPhoto_Tapped handler uses x again for the sender image, so x means two unrelated things in one file. Event_CardView_Tapped names its cast parameter _OroginData, which is both misspelled and vague. The comments already explain the intent, for example the 500:100 banner ratio and the z[0] requirement, but the code they describe does not say the same thing.

I will rename by meaning. x and y become bannerWidth and bannerHeight in both banner spots, so the expression reads as width over bannerWidth times bannerHeight and matches the comment. z becomes cards and m becomes viewModel. The image in the tap handler becomes img, and _OroginData becomes card. I will drop _width and use width directly, since it is the same value. rc_width and rc_height already say what they hold, so they stay. I will also update the comment that mentions z[0] so it refers to cards[0].

The code suggests a bigger cleanup: pull the repeated 500/100 parsing into shared constants or a helper. I will not do that. This is meant to be a pure rename, and keeping every statement in place makes it easy to check that nothing changed. The ConvertDouble calls on string literals look odd, but I will leave them as they are and change only names.

Edge cases stay as they are. The hard cast of ItemsSource still throws for any collection that is not a List<Event_CardView>. An empty list still throws on cards[0]. Both are still swallowed by the surrounding catch, and the existing comments say so. The zero-width fallback to ImgHeight and the null checks on viewModel and viewModel.Customer keep the same conditions. Every rename is local to a method, so nothing outside this file should depend on these names.

There is no new behaviour for a test to pin down. If a layout test exists, or one is worth writing, it should check that the banners on a 400-wide screen get height 80 and that a 1000×600 card at width 400 gets ImgReSizeHeight of 240. Those values should be the same before and after the rename. Beyond that, a successful build and a careful read of each renamed use are the main checks.